The index impact score is meant to be expressed in megabytes: index size in MB weighted by the fragmentation fraction. Today the base score is derived from the priority threshold settings, and the comment describes the result as gigabytes. Scores should come out in MB so they compare correctly against the MB-based priorities.

Today the base score divides the page-derived size by HighPriorityMb and the fragmentation by MediumPriorityMb. Those constants are priority thresholds, not unit conversions, so the score depends on how they happen to be set. Changing either threshold would silently rescale every score. The comment compounds this by claiming the size term is in GB and that 131 072 pages at 50 % scores 0.5. In fact 131 072 pages × 8 KB / 1024 is 1024 MB, and half of that is 512. I want fixed conversions instead: divide KB by 1024 to get MB and divide fragmentation by 100 to get a fraction. That keeps the score in MB independent of the thresholds. I also want the comment corrected to match.

The early return of 0 for non-positive pages or fragmentation stays as it is, and the stacked discounts afterwards still apply to the corrected base. Callers that compare the score against HighPriorityMb or MediumPriorityMb probably assume MB already, but I should check them. A test should pin down that 131 072 pages at 50 % fragmentation with no discounts scores 512, and that zero pages or zero fragmentation scores 0.